The main form is missing helpers for turning a byte into its eight-character binary text and back, which other code needs. Its pointer helper also fails when the program runs as a 64-bit process, because an address no longer fits in 32 bits.

Today VarPtr pins the object, takes the address from AddrOfPinnedObject and returns it as an Integer through ToInt32. In a 64-bit process that conversion throws an overflow exception whenever the address is above the Int32 range. So I return a Long through ToInt64, which works in both bitnesses. Every caller that stores the result in an Integer still needs a look and probably has to widen. I am not touching the pinning or the freeing here.

For the binary helpers, Convert.ToString with base 2 plus PadLeft to 8 gives the most-significant-bit-first form, so 5 becomes "00000101". Convert.ToInt32 with base 2 reads such text back. It returns an Integer, so it accepts more than eight digits, and it throws on characters that are not 0 or 1. Tests should check 5, 0 and 255 and a round trip over all 256 byte values, and that VarPtr does not throw in a 64-bit run.